The type lookup helper that searches every loaded assembly fails when asked to throw on error. If the type is not in the first assembly checked, it throws right away and never looks at the rest. With throwing enabled, it should search all loaded assemblies and raise an error only when none of them has the type.

The method gets every assembly from AppDomain.CurrentDomain.GetAssemblies() and calls Assembly.GetType for each one, passing a_ThrowOnError straight through. When that flag is true, the first assembly that lacks the type throws, so the loop never reaches the others. Any caller asking for exceptions on a type outside the first assembly gets a failure even though the type is loaded. With the flag false the loop works, since GetType just returns null and the search goes on.

The fix is to always pass false inside the loop. After the loop, if l_FoundType is still null and a_ThrowOnError is set, I throw a TypeLoadException whose message names a_FullName. The a_IgnoreCase argument still passes through unchanged. Callers that depended on the exact exception or message Assembly.GetType produced for the first assembly probably need a look. Tests should cover three cases: with throwing on, a type in a later assembly resolves; with throwing on, an unknown name throws TypeLoadException; with throwing off, an unknown name returns null.